The suggested parcel weight for a sales order undercounts. Each distinct product is weighed once, however many lines or units of it the order has. Two units of a 500 g product come out as 0.5 kg instead of 1 kg, so shipping labels get a weight that is too low. The suggestion should add up the weight of every unit on every line.

Right now `SuggestedWeightAsync` takes the order's items, drops those without inventory data or a product id, and pulls out the distinct product ids. It fetches each product and adds its weight once, dividing grams by 1000 and taking any other unit as it is. Line quantities are never used, so repeated lines and multi-unit lines collapse to a single unit. I could simply stop deduplicating and fetch per line. I would rather group the items by product id, keep each line's `Quantity` in the group, and multiply the per-unit weight by the group's sum. That still fetches each product only once while counting every unit. The gram conversion needs parentheses so that the multiplication applies to both branches. Products with no weight still add nothing, and a missing or empty order still gives 0. I also need to update the doc comment and the inline comment.

A test should pin down that lines are combined: two lines of the same 500 g product with quantities 2 and 1, plus one unit of a 1 kg product, should total 2.5. The fake product endpoint should answer according to the requested id.